When a material that is also a favourite is made the default solid (or fluid) material, the favourites list does not follow. The project's container records the new default, but the favourite item the Favorites menu reads is never flagged. So in the Favorites filter the menu does not show the material as default, and turning the default off again leaves the favourites state wrong. The favourite's default flag should track the command both ways, with at most one favourite marked as default. A test should cover setting the default and then taking it off.

Today the set-default commands for solid and fluid materials only update the data container. They bind the material, take its DataTransferID, and set DefaultSolidMaterial or DefaultFluidMaterial when IsDefault is true. When it is false they clear the field only if it still holds that id. The favourites store keeps its own per-item flags, IsDefaultSolid and IsDefaultFluid on ItemRecord, and the Favorites menu probably reads those rather than the container. Nothing writes those flags from this path, so a favourite picked through the "Default Solid Material" button never shows as default there.

The fix belongs in the same command, right after the container update. I look the material up with Addin.Favorite.GetItem, and if it is not a favourite nothing changes. If it is, I walk Addin.Favorite.Materials. When setting, every item's flag becomes whether it is this favourite, so a previous default favourite loses its mark and only one remains. When clearing, I touch only this item and set its flag false, leaving any other favourite's flag alone. This matches the container rule that a clear only undoes its own id. Fluid gets the same block with IsDefaultFluid. Doing this in the GUI handler instead would miss scripted calls to the command. Making the menu read the container instead would mean matching ids back to favourites, probably a wider change than needed.

The test opens a validation library, adds "Test Steel" to favourites, and switches the Resource Filter to Favorites. It toggles "Default Solid Material" and checks that GetDefaultSolidItem for Material returns Test Steel. A second toggle should make it return null. The test then removes the library and the favourite and restores the favourites container reference, so later tests start clean.